Painting in the Perspective view sometimes lands on surfaces the user cannot see. On a large, thin plate seen at a slant, a click on the top face can also paint the underside, which sits only a hair below it. And when the camera is placed between two surfaces, such as looking down at a floor with a ceiling above, geometry behind the camera can be painted or can block the surface actually in view. A click should paint only the surface that is visible under the cursor. Parallel views already behave correctly and must stay that way.

Two pieces decide where a click paints. The hit tester casts a ray and keeps the intersection nearest the camera by distance. The visibility pass rasterizes every triangle into a depth buffer, which is later compared against the painted surface within a tolerance that scales with the mesh. In that pass, Raster blends each corner's view depth, (p - eye) * look, with its screen-space barycentric weights: (1 - w1 - w2) * az + w1 * bz + w2 * cz. Neither piece treats a perspective projection differently from a parallel one.

That blend is correct only when screen position is affine in depth, which holds in a parallel view. In perspective, the depth of a large receding triangle, taken straight across the screen, bows away from the true surface. On a 20-unit plate that runs from about 26 to 49 units away, the bow is far more than the 0.1 gap to the underside. The top face's buffer value can then drift beyond the real depth, and the underside passes the visibility test. The fix is to weight each corner by one over its w from the screen transform, which is M30·x + M31·y + M32·z + M33, and then divide by the sum of the weights. In a parallel view w is constant, so the result reduces to the current blend and those views do not change. I considered widening or narrowing the depth tolerance, but that only trades this error for flicker on the painted surface itself. The comment next to the tolerance already warns against making it too small.

Behind the camera there are two separate problems. A triangle with a corner at w ≤ 0 projects mirrored onto the screen. Its depth can then fill the buffer over the floor's pixels and hide them. For now I leave out any triangle with a non-positive w at a corner. Clipping against the near plane would keep the visible part of a triangle that crosses it, but that is a larger change, and the case I care about here is a surface lying wholly behind the eye. Separately, the hit tester's ray can meet the ceiling on the side opposite the view direction. Measured by distance to the camera, that hit can beat the floor. Any hit with (hit - ray.From) · dir < 0 lies before the near plane, so it should be skipped before it is ranked for nearest or facing.

For Raster, the new array has to be built once per vertex next to sx, sy and depth, then passed through both calls per face, for triangle A,B,C and for A,C,D on quads. The degenerate-denominator check stays where it is. The w check goes ahead of it so mirrored triangles are dropped before any work is done on them.

The tests live in StrokeTests. A helper builds a single mesh of two squares with separate heights, UV'd into the left and right halves of the texture at u 0.05..0.45 and 0.55..0.95. It projects a world point with WorldToClient in Perspective and clicks there with radius 6, hardness 1 and flow 1. It then counts the texels in each half of the 256 texture whose green falls below 200.

The first test uses the thin plate in the default Perspective camera. The click point has to stay off the quads' diagonals so the result is not decided by a seam. The second test sets the camera to (22, 2, 3) looking down -Z, with a floor at z 0 and a ceiling at z 4, and clicks the floor's centre. Each test asserts that some paint lands on the visible half and none on the other.